The tests that drive the host loop in a fresh application domain each carry their own copy of the same setup. Each one builds host settings field by field. Each one locates the test binaries folder and creates and unloads an AppDomain by hand. Each one reflects into PlayGame's private Step to tap through to the table list, seeds the hall with the same mahjong game and rooms, and parses "[host] scene: " lines out of the output. The quick-start table test is one of these. Its duplicated setup should be shared with the other host-loop tests so fixes happen in one place, with each test's behaviour unchanged.

Right now the quick-start test's Run method, which runs inside its own domain, builds a HostSettings by hand. It sets UrlPrefix, ServerPort, PersistentDataPath, a DataPath beside the persistent folder, and the saved account "player1" with password "secret". It starts a HostLoop, then creates a PlayGame and looks up the non-public Step method by reflection. It waits up to 60 for HallIsUp, then keeps invoking Step until VelnoLix.TableSceneControl exists and the normal section of TableModel has at least one table. On the outer side, the test works out the bin folder from the assembly's CodeBase and adds the xlch mahjong game plus room 1013 and the higher-stakes room 1014. It then creates an AppDomain rooted at bin, unwraps a QuickStartRun from RenbeRio.Tests.dll, calls Run, and unloads the domain in a finally block.

The table-scene test and the sub-game play test repeat nearly all of this, including the same scene-line parsing. The copies are nearly identical, so any fix to the wait predicate or the domain setup would have to be made three times. I'll pull the shared pieces into one internal static helper class in the tests namespace. It will hold the bin path, a settings builder that takes the account and password, a runner that creates a T in a new domain and unloads it afterwards, scene extraction, the reflective walk to the table list, and the mahjong room seeding. The runner is generic over a MarshalByRefObject type and its result, so the quick-start test's int[] and the other tests' result objects go through the same code.

I considered making a base class for the run types instead. The run objects already derive from MarshalByRefObject to cross the domain boundary, and static helpers keep each test readable without any inheritance. Each test still calls FillDefaults itself, because the play test sets PlayGameId between building the settings and filling defaults. So the settings builder must not call FillDefaults.

There are some edge cases to keep intact. The domain name changes from "quick-" plus a guid to the type name plus a guid, which is harmless because it only needs to be unique. The helper derives Bin from its own assembly rather than the test type's, but it is the same assembly, so the path stays the same. The room seeding takes the caller's prepared room so the quick-start test can still mark it TableRoom and seat the other player at chair 1 of table 1 before it is added. The second room beyond the purse still has to be there so the hall goes to the Room scene. The Step lookup still needs System.Reflection in the helper, and that using can go from this file. The other two test files need the same conversion.

The existing assertions stay the test. Quick start should seat the player at { 1, 2 }, and the table-scene and play tests should keep their scene sequences. If all of them pass unchanged, the helper has kept the behaviour each test had.